The store buy view no longer compiles. Its card branch creates CardData objects with too few arguments: only the item id in the preview, and only the template id twice when adding purchased cards. I want cards built with a full set of values, so the store shows and grants cards correctly again and the project builds.

In the card branch of the init, the view previews a card by building new RoleEquipCard.CardData(itemData.id) and reading its DB. In the purchase callback, it adds one CardData per unit bought, loop bound sellCountValue, built from goodsData.baseData.tId passed twice. These short forms probably no longer match CardData's constructor. The same kind of signature drift shows up elsewhere: CommonResourceInfo now takes stage, GetBattleCmd takes an argument, and the scroll events are eFUIScrollViewEvent. So the fix is to fill in the missing arguments at each call site, not to add overloads back.

I will call both sites as (id, id, 0, 1). I am inferring that 0 and 1 mean a fresh card's starting state, probably level or star 0 and a count of 1. I still need to check what those parameters mean in the CardData declaration. The loop should still add one card per unit bought, so I keep the count at 1 rather than passing sellCountValue. To verify, I will confirm the file compiles, that the preview card renders, and that buying N cards adds N entries.